The service code is cluttered with casts that restate a type the value already has, such as the string and double casts on the unit system and length conversion factor passed to section and offset helpers. This makes the calls harder to read and review. I want those redundant casts gone across the services, with section creation and offsets behaving exactly as before.

In this file, the section-building path passes `skyciv_unit_system` to `CreateStructuralSection` with an explicit string cast. It passes `section_length_conv_factor` to both `OffsetUtil.ApplyOffsets` calls with an explicit double cast: one on `offsetDoc`, one on `doc`. The casts add noise and suggest a conversion that probably is not happening. The same pattern shows up elsewhere in this cleanup: casting a curve to `GeometryObject`, an `XYZ` to `XYZ`, `Convert.ToInt32` on `member_number`, and null casts in the view helpers.

Before I drop the casts, I need to confirm each variable's declared type. This is only safe if `skyciv_unit_system` is already a string and `section_length_conv_factor` is already a double. If either were `dynamic`, `object` or a JSON token, removing the cast would change overload binding or move conversion to runtime. That would be a behaviour change, not a tidy-up. I'm leaving the arguments and call order alone, including `structure_obj["settings"]`. A sensible check is that the code compiles without new warnings, and that a model import still gives the same section and offsets on the created members.